PrintService writes order PDFs (the temp print copy and the saved copy) with File.WriteAllBytesAsync, which probably isn't available on the framework the project needs to build against. Both writes should still happen off the calling thread and produce the same files and paths as now.

Today PrintService awaits File.WriteAllBytesAsync in two places. One writes pdfBytes to a temp path built from the order number and a GUID when no savedPdfPath exists. The other writes to Path.Combine(savePath, fileName) before logging and returning fullPath. That async overload is probably missing from the target framework, so I'll replace each call with the synchronous File.WriteAllBytes wrapped in Task.Run and keep the await. The method signatures stay the same, and the disk write still doesn't run on the caller's thread, which matters if the tray UI triggers printing.

I'm not switching to a hand-rolled FileStream with async writes. That would be more code for no gain at these file sizes. Exceptions from the write still reach the awaiting caller, so the surrounding try blocks and logging behave as before. Neither call passed a cancellation token, so nothing changes there. A test should check that the save path returns a file whose bytes equal the input, and that the temp print path is still unique per call.